When comm-time settings are loaded, the reread count for RS485-type buses is gated by an upper bound that compares the bus index against a version constant, STEP_VERSION17. That bound has nothing to do with bus types. The reread count should be read exactly for bus indexes up to, but not including, the Smbus bus type, matching what the save side writes.

Right now the loader takes Rs485RereadNum from the XML only when (int)commTime.BusIndex is at least 9 and below STEP_VERSION17. STEP_VERSION17 looks like a file-format version step and not a BusCommTime.BusType member. If its numeric value ever differs from where Smbus sits in the enum, the range is wrong. Then the reread count is either skipped for a real RS485 bus or read for a bus that has none. The writer in the other file uses the same bound. So I change both together and bound them by (int)BusCommTime.BusType.Smbus, which keeps reading and writing symmetric.

I'm leaving the lower bound of 9 alone. The writer spells it as BusType.Rs485_1, and the two are probably equal, but that still needs a look. The check still depends on the enum ordering. A test should round-trip a save and load for the last bus below Smbus, for Smbus itself, and for the first RS485 bus. It should confirm that the reread count appears and survives the round trip only inside that range.